The coin PDF generator tests break depending on which tests ran before them. Another test can load a string table into the shared localizer, and then the texts in the PDF no longer match what these tests expect. These tests should pass the same way in any run order.

Right now the CoinPdfGeneratorTests constructor only points CoinPdfGenerator.ImagesRoot at a temp directory. The PDF text it reads back comes from DeskSuite.Localization.Localizer.Current, which is process-wide state. New screen tests, like the collection screens test that builds the full service provider, probably load a real string table along the way. Once that happens, the generated labels are translated strings instead of keys, and assertions written against the keys fail. Which way it goes depends on test order.

The fix is to reset the localizer in the constructor. I load it with a fixed culture (fr-FR) and an empty dictionary, so lookups fall back to the keys regardless of what was loaded before. Loading the real French table would also work, but then the assertions would depend on the translation content. I prefer keys. Tests that run in parallel and touch Localizer.Current still need a look, and probably a shared collection. A good check is to run these tests right after one that loads a table and confirm they still see the keys.